Loading a config whose shift layer points to a button id that no known button matches crashes the loader instead of treating that layer as having no activator. Such configs should load, with the layer set to NotSelected. Some associated process names can also be dropped while reading.

When a shift layer has a button_id, the loader looks it up with Array.Find over GAMEPAD_BUTTON_DESCRIPTIONS. It then reads .Button to call IsShiftModifierable. For an id that matches nothing, Array.Find returns null, so reading .Button throws. The fallback to NotSelected already exists for buttons that cannot act as modifiers, so I add a null check to that same condition rather than a separate branch. That way an unknown id ends up exactly like a non-modifierable one. The same lookup pattern appears in several other loaders, and they need the identical guard and updated comments.

In the process-name parsing loop, the do/while keeps going only while end > 0. If the separator search returns index 0, the loop probably stops early and the remaining names are lost. Continuing while end >= 0 fixes that. Tests should cover an unknown button_id loading as NotSelected, and a process list where a separator sits at position 0.